The button "selected/pressed" look is inconsistent across the GUI. Each control's graphics-state handler checks a different state value: BlurredScreenshot, pressed, selected, StyleA, Down, onSelected, Pressed, Normal_0_Mouse_0, OnMouseDown or GfxOn. These names are confusing, and some plainly have nothing to do with selection. Because of this, some buttons may never show their selected icon or colour, or may show it at the wrong time. All buttons should react to one shared, clearly named selected state, so that the pressed and toggled look is reliable everywhere. That includes the remote player's transport, browser and player-controller buttons.

Every button in this remote player controller has an onGfxStateCallback. It checks whether eState equals syvelinGui3dButtonProController.EGfxState.BlurredScreenshot. If so, it swaps in the selected texture, the pause icon or a highlight colour. Any other state restores the normal look. The comments explain that BlurredScreenshot "is used as the selected/pressed look". That name has nothing to do with selection. It is unclear why it was chosen, and it makes the code hard to read. It also leaves me unsure whether the button controller ever raises that state when a button is actually pressed or toggled.

The other controllers have the same problem, each with a different member. The popup option button checks pressed, the user row edit button checks selected, and the login row star checks StyleA. The list bar option checks Down, the custom row icons check onSelected, and the chart arrows check Pressed. The date-time picker OK and Cancel buttons check Normal_0_Mouse_0, the monitor buttons check OnMouseDown, and the message box OK buttons check GfxOn. Every handler means the same thing, "this button is in its selected look". Because there is no single agreed member, each site picked something different. Some of those members probably never match what the button controller emits. That would explain selected looks that never appear.

My plan is to switch every one of these comparisons to a single EGfxState.Selected member, and to reword the comments in this file to say "Selected" instead of BlurredScreenshot. I considered keeping BlurredScreenshot as the canonical value, since this file uses it most. I rejected that because the name misleads every reader, and it would push the odd name into the other controllers as well. Adding aliases that map the old names to the new state would keep the confusion alive. A single, honestly named member is clearer. The compiler then flags any call site I miss if the stray members go away.

The handlers' behaviour has to stay exactly as it is apart from the state they test. The play/pause buttons, both _downBarPlayPauseButton and _playerControllerPlayPauseButton, treat the selected state as "playing". They show the pause icon and set _playerState to Play locally, and the host hears only through _onPlayerChangeState on click. I am keeping that, and only the comment wording changes. Next, previous, shuffle and mute fetch their texture transform before the branch and only choose the atlas inside it, so that ordering stays. _browserButton and _playersButtonConfirm change colour and texture rather than the icon region, and that also stays.

Other files need attention too. The EGfxState enum and the button controller that drives these callbacks still need a look. Selected has to exist there, and it has to be raised on the transitions the UI treats as pressed or toggled. Otherwise every handler silently falls through to its normal branch. Further controllers probably compare against other legacy members as well, and they need the same treatment. Once no code references the old members, they can probably be removed from the enum.

A test should pin down the contract. When a button's controller enters the selected state, each callback applies its selected look: the selected atlas or icon, the pause icon with _playerState set to Play on the play/pause buttons, or the selection colour. Every other state must restore the normal look. It is also worth asserting that the button controller really emits Selected on press or toggle. That way the shared state cannot again become a value nobody raises.